The managed Collection wrapper cannot be constructed, either over an existing native object or as a new "Collection" component. It also has no working item-add path behind its public add-item methods. Both are needed. Construction must leave no half-built object holding native resources if the component lacks ICollection: the base must be released before the error leaves. Adding an item must work synchronously, returning the new id, and asynchronously, reporting the id through AddItemCompleted. Native failures must surface as exceptions.

Collection already has CreateUnmanagedResources, which throws the same failed-QueryInterface HRESULT as PixelSource when ICollection is missing. It also holds m_PendingAsyncOperations and an AddItemAsync entry point. Nothing yet builds the object or performs the native AddItem. I will add two constructors, one taking an IntPtr and one passing "Collection" to the base. Each creates the CollectionHandle and calls a shared Init. Init runs CreateManagedResources and then CreateUnmanagedResources. A succeeded flag in a finally calls base.Dispose(true) if either one throws. The base has already acquired its native object by then, so a failed query would otherwise leak it. A catch-and-rethrow would also work, but the flag-and-finally form keeps the original exception untouched. It also matches the pattern I am using in BlobContainer and PixelSource.

The private AddItem takes an async flag and a state object. In sync mode it passes null for the callback and state and a pointer to a local itemId, then returns that id. In async mode it adds the state to m_PendingAsyncOperations and hands the native call an IUnknown obtained with Marshal.GetIUnknownForObject. It passes a delegate wrapping AddItemCompletedCallbackFromUnmanaged and returns 0. The edge case is a synchronous failure of the async call. The native side will never call back, so I must remove the state from the pending list and release the IUnknown myself before throwing. Otherwise both leak. Any negative result then goes to ThrowException with "ICollection::AddItem failed".

Tests should cover three things. A component without ICollection makes construction throw and leaves the base disposed. Sync AddItem returns a nonzero id on success and throws on failure. An async call that fails immediately leaves m_PendingAsyncOperations empty. I still need to check that the public AddItem and AddItemAsync overloads route their arguments correctly.